In the new-student class placement form, placing students by score gets the ranking wrong. Totals are compared as text, so a student with 95 is ranked above one with 298, and the highest scorers do not go first into the classes. Placement by score should rank students by the numeric value of 总分. A blank or non-numeric total should go last and should not break the import.

When the imported sheet is copied into NEWTAB1, every column is created as String, and each non-null cell is written with CStr. Any later sort on 总分 is therefore lexical: "95" sorts above "298" because "9" comes after "2", so the by-score ordering is wrong. My fix is to create the 总分 column as Double and leave every other column as String. With a numeric column, the DataTable sort orders values correctly, and I don't have to touch the sorting code itself. The existing CStr assignment should still work because the DataTable converts the string to Double when it is stored. That conversion would throw on an empty or non-numeric total, though. So in the row-copy loop, when the target column is Double and IsNumeric fails on the source cell, I leave the cell as DBNull and advance kjj so the columns stay aligned. I'll need to check that nulls probably sort last in the descending sort the by-score path uses.

A test should build a small sheet with totals 95, 298, 150 and 200, run placement by score into 3 classes, and check that 298 goes first. That means the first three rows get 初一(3), 初一(1) and 初一(2).